Cached server replies are stored under a file name taken from the request URL's string hash code. That name can change between runs, so the cache is effectively lost, and two different URLs can land on the same file. Each request URL should map to one stable cache file.

The constructor builds the cache key as the URI plus "?" plus the entry string from paramDictionary. It then names the file "/Cache/" plus uri.GetHashCode(). The existing comment already admits the two problems. string.GetHashCode is only an int, so distinct URLs can collide and share one file. It is also not guaranteed to be stable across runtimes, so after a restart the same URL can look for a different file, and day-old replies go unused. I'll hash the UTF-8 bytes of the URL with SHA-1 and write the digest as hex, with BitConverter.ToString and the dashes stripped. That gives a deterministic, filename-safe 40-character name with a far lower chance of collision.

I need System.Security.Cryptography and System.Text. Parameter order still changes the key, and I'm leaving that as it is. Any files written under the old names are simply orphaned. A test should make a request, restart, make the same request and confirm the reply comes from the cache within a day.